Each time the runtime fails to resolve an assembly, the embedded-assembly resolver loads the matching resource again. A repeated request for the same dependency can then produce a second, separate copy of that assembly, which may cause type mismatches and wasted memory. Repeated requests for the same embedded dependency should get back the same assembly instance, including when they arrive concurrently.

Right now the resolve handler in ModuleInitializer builds a resource name from the namespace, ".Resources." and the simple assembly name plus ".dll", and passes it straight to LoadAssemblyFromResource. It returns whatever comes back, and that may be null. Nothing is remembered between calls. If AssemblyResolve fires again for the same name, the resource is probably read and loaded a second time, and the resulting Assembly may not be the instance handed out before. I want a static dictionary keyed by resource name, checked before loading. On a miss I load and store the result. The whole lookup-then-load runs under a lock on that dictionary, so two threads resolving the same name at once cannot both load it.

A null result should not be cached, so a later request can try again instead of sticking to a failure. Because the key is the resource name, which ignores version, culture and key, requests that differ only in those share one entry. That matches how the resource is already chosen. The same ModuleInitializer pattern lives in several other classes, so they all need the identical cache and a using for System.Collections.Generic. A test should resolve one embedded assembly twice and assert both calls return the same reference. It should also confirm that a missing resource still yields null.